The angle check that picks nearby warp points builds the camera's flat forward direction in a roundabout way. It creates a Vector2, stores it in a Vector3, then copies it back into a Vector2. It also has a typo in its comment. Simplify it so the code is clear, and keep the angle results exactly the same.

Right now, for each warp point within m_maxWarpPointDistanceSqrd, the code builds a Vector2 from the camera forward's x and z. It assigns that to a Vector3 named vectorPlayerFwrd, which implicitly sets z to zero. Then it builds vectorPlayerFwrd2 from that Vector3's x and y. The result is the same two values, forward.x and forward.z. Only vectorPlayerFwrd2 goes into Vector2.Angle against the flattened camera-to-point vector. The extra Vector3 adds nothing and makes readers wonder whether y or z is intended.

I'll build vectorPlayerFwrd2 directly from CameraTransform.forward.x and .z, drop the intermediate Vector3, and fix "Transfoorm" in the comment. vectorPlayerFwrd probably has no other use in this loop body, but I'll confirm that before removing it. The values passed to Vector2.Angle don't change, so warpPointAngle stays the same, including the degenerate case where the camera looks straight up or down. A test with a known camera orientation and warp point position should pin down the resulting angle.